The Quick Commands editor crashes when no command is selected. Clearing the selection, or deleting every command so the list is empty, and then touching a flag checkbox such as Rooms throws a null reference error instead of simply doing nothing. The same happens whenever the list's selection change fires with nothing selected. Editing should tolerate an empty list or no selection: the flag boxes and the list should quietly change nothing, and saving afterwards should leave an empty set of quick commands. Separately, the dialog opened by the edit action should not be left undisposed.

The form keeps one editing surface for whichever QuickMenuItem is selected in lbMenuItems. When the selection changes, the handler casts lbMenuItems.SelectedItem to QuickMenuItem and immediately reads item.Name into tbMenuItemName, then goes on to set each flag checkbox from the item. Each checkbox's CheckedChanged handler, from cbObjects through cbObjectReadable, casts SelectedItem the same way and writes its Checked state into the matching field, bRooms, bPlayer, bCarryable and so on. As the existing comment notes, loading an entry therefore also writes its flags back into the item it was read from.

Nothing guards against SelectedItem being null. That happens when the selection is cleared with SelectedIndex set to -1, and when the last command has been deleted and the list is empty. In the selection handler the first dereference of item throws. In the checkbox handlers the cast of null is fine but the field assignment throws, so a user who empties the list and then ticks a box gets an exception rather than a no-op.

I want the checks where the dereference happens. In the selection handler I return early when item is null, so the name box and checkboxes keep whatever they show and nothing is read. In each checkbox handler I write the field only when SelectedItem is not null. One alternative is to disable the checkboxes, or unhook their handlers, whenever nothing is selected. That spreads state management across delete, load and selection paths, and it is easy to miss one. The per-handler guard is local, obviously correct, and keeps the current write-back behaviour for the normal case unchanged.

cbObjects_CheckedChanged needs care. Before the write it toggles groupBox1.Enabled from the checkbox state, and that UI part should still run with no selection. Only the final assignment to bObjects goes under the null check. That keeps the object sub-options group consistent with the box even when no item is selected.

In the edit handler a dialog is created into gn and shown. When it is accepted the name is applied and UpdateUI runs, but gn is never disposed on either branch. A form shown modally is probably not released automatically, so I dispose gn after the if block so it is cleaned up whether or not the user confirmed. I should check that nothing reads from gn after that point. Another form's picture loader is getting a similar tidy-up, releasing the old image and reporting load errors, but that is independent of this form.

The test should open the quick commands editor, set SelectedIndex to -1, then repeatedly select index 0 and invoke btnDelete_Click until the list is empty, and finally set cbRooms.Checked to true. It should assert that no failure was recorded during the dialog and that a freshly constructed Game has an empty QuickCommands collection. That confirms that clearing the selection, deleting down to nothing and toggling a flag with no item all complete cleanly, and that the empty state is what gets saved.